There is no way to test that the priced reservation list shows lines booked on the reservation card in their contract currency, with local amounts converted at the check-in day's exchange rate. Reports can silently drift from what operators book on screen, so that path needs test coverage.

The detail-edit tests can already open a New card on a ReservationList through ReservationEditTests.OpenNew. They can enter fields with Enter and add a Sunset Beach double-room line with NewSunsetLine. Each test strings these steps together inline, though. A report test in another fixture needs to book two reservations of one operator the way a user would, so I want a single shared internal helper for that flow. It opens the card for 14–18 July 2031, picks the operator and adds one line of the given room kind and adults. Then it types the voucher, clicks barButtonItem1 and answers Yes to the dialog.

Booking through the UI, not a direct rClient.UpdateReservation call, is the point: the pricing and currency on the line must come from the card's contract logic. After saving, the card may already be closed, so I dispose it only if it isn't disposed. The invoice-list test should pin down the voucher rows, EUR sale and buy amounts, local amounts at rate 35 and profit. It should also show a base-currency TL row passing through unchanged.